Importing purchase invoices from KSeF has three problems. In "current" mode, starting the import from a later date than the saved checkpoint marks the skipped days as done, so invoices from those days are never fetched. An end date in the future is accepted, and the checkpoint can move over days that are not finished yet. Lines priced only gross (P_9B, no P_9A) are imported with a zero net price. Skipped days should still be fetched later, a future end date should be rejected, and gross-priced lines should get a correct net price.

The import loop starts at the checkpoint's NextFromIso. In "current" mode, if the form's from date is later, the loop jumps to that date. For every day it processes, it calls AdvanceKsefInvoiceSync. That call moves the checkpoint past the day just fetched, so a run that started late still leaves the checkpoint after the days it skipped. The next normal run starts after them, and those days are lost. The fix is to keep a flag for a skipping run and not advance the checkpoint in that case. I want such a run to look only at the range it was asked for, with no effect on the checkpoint.

That decision affects the invoice cap. The loop returns early with "more to come" once received.Count reaches MaxInvoicesPerCall. A skipping run records no progress, so if it stopped early the follow-up call would start from the same checkpoint and the same from date, and would return the same first invoices again. It could never move forward. So for a skipping run I ignore the invoice cap and let it take its days in one call. The day cap, MaxDaysPerCall, still applies, and the comment says that is at most 30 days. Normal runs keep both caps and keep advancing after each day.

The end date also needs a check. BeginKsefInvoiceSync gets `to`, and days up to `to` can be marked done. If `to` is after today, the checkpoint moves over a day that can still receive invoices, and the checkpoint never moves back. I compare `to` with DateOnly.FromDateTime(DateTime.Today) and throw an ArgumentException with a Polish message, like the existing from-after-to check does. The check goes before the certificate is loaded and before the run is started, so a rejected request leaves nothing behind. Today itself is still allowed, so `to` equal to today passes.

In the FA parser, NetPrice is read only from P_9A. Invoices priced gross give P_9B and leave P_9A out, so the net price ends up as 0. I move the VAT rate logic into a small local Rate helper so it can be reused, and add a NetPrice helper. It uses P_9A when present. Otherwise it divides the net line value P_11 by the quantity P_8B, when P_11 is present and the quantity is positive. Otherwise it derives the price from P_9B divided by one plus the rate. Both computed paths round to two decimals. I prefer P_11 because it is the seller's own net figure, so it avoids rounding drift. The guard on quantity avoids dividing by zero. For rates like "zw" or "np", Number falls back to 0, so the gross price becomes the net price, which is correct for lines without tax.

GrossPrice and VatRate keep their sources: GrossPrice still reads P_9B and VatRate keeps the same rule, now through Rate. The service methods called here probably need no change, but I should check that BeginKsefInvoiceSync and AdvanceKsefInvoiceSync handle a run that never advances without leaving anything half-finished.

The tests should cover three things. First, an import starting at a later date returns only that day's invoice. Second, a following full import still picks up the earlier day, which shows the checkpoint did not move. Third, a gross-only line of 6.15 at 23% comes back with a net price of 5.00.